The follower and herder behaviours name the "block check not yet run" navigation state in three different ways. I want one shared name for that state everywhere, so each behaviour runs its blocked-path check at the same point and the code stays readable.

In FollowBaby, two methods read the source and destination positions. Each calls navHelper.CheckBlocked(dest, src) only while navHelper.NavStatus equals NavmeshStatus.Unchecked. A comment notes that the helper decides when that status resets. SimpleHerder tests NotChecked for the same purpose, and PatootBehav tests ready. I'm collapsing these into a single member, Unknown, in NavAgentHelper. Every caller has to move with it, or it probably won't compile.

I'm renaming instead of keeping aliases in the enum. Several names for one value would keep the confusion in place. I also update the FollowBaby comment so it names the new state. PatootBehav needs a closer look, because "ready" may not have meant "unchecked". The NotBlocked branch below the check stays as it is.

A test should pin three things. With a fresh helper, the follower calls CheckBlocked. It does not call it again while the status is NotBlocked or blocked. It calls it again only after the helper resets the status to Unknown.